In the loyalty program's main window, a card passed through the serial card reader does nothing on the balance screen or the new-redemption screen. Those two screens also lack their own title-bar buttons (cancel, and save for a redemption) and do not reset when opened. A user without permission for new redemptions also gets no greyed-out entry for it in the menu. Card reads should fill these screens, and each screen should open clean with the right buttons.

Today, when Permiso1 is set, frmFidelidad adds the Saldo option, and when the new-redemption permission is set it adds NuevoCanje and hooks its Mensaje and Imprime events. Neither screen is subscribed to RS232.DatoRecibido, so card numbers from the reader never reach them. The usr232 class raises DatoRecibido on the UI thread by posting through the SynchronizationContext it captured, when it captured one; otherwise it raises it directly on the serial port's thread. That means a handler on each screen can update controls directly. I'll subscribe Saldo.RS232_DatoRecibido and NuevoCanje.RS232_DatoRecibido only inside the permitted branches, so a disabled screen never reacts to a card. The NuevoCanje block has no Else branch, unlike Saldo's. I'll add one that registers the option as disabled, so the menu looks the same for users without that permission. Both screens still need a public RS232_DatoRecibido(String) method; I need to confirm they have one.

The form also has EstadoInicio2 and EstadoInicio4, which clear the title-bar buttons, add that option's buttons and call the control's Inicio. Options 1 and 3 have no equivalent. I'll add EstadoInicio1, with Cancelar, then Saldo.Inicio. I'll add EstadoInicio3, with Cancelar and Guardar, then NuevoCanje.Inicio. I still need to check that wherever the form dispatches the selected option to an EstadoInicio method, it calls these too, and that Cancelar and Guardar are handled in the button-click routing. Tests should open the form as "admin" and check the title-bar buttons on each option. They should also feed a card number such as 1001 through the reader event and check that the balance screen shows that customer.